The room-jump test (G20) checks where the player and the camera rig land, but not where the headset ends up. The test scene also puts the head 1.7 m above the rig. A jump to another room should leave the head at 1.6 m, the same height as on entering VR. The test should verify that height, and the scene should match how the app actually lays out the rig.

After a jump, G20_RoomJump checks that the player is at (6, 0, -2) and the rig at (6, 1, -2), and no other position. The head height, which is what the user actually feels, goes unchecked. VrSteamScene puts the head at local y 1.7 and the controllers at 1.2, on the assumption that the rig sits on the floor. The room jump puts the rig 1 m above the floor, so with that layout the headset would end up at 2.7 m. Tracked-device offsets are relative to the rig, so the scene has to model the head 0.6 m above it. I'll set the head's local y to 0.6 and move the controllers down by the same 1.1 m, to 0.1, so they stay at the same height relative to the head.

With the rig at 1 m, the head should then be at 1.6 m. The test should assert HeadsetTransform.position.y equals 1.6 with a tolerance of three decimal places. I'll put the check next to the rig assertion, update the test comment to say that the head is at 1.6 m, as on entering VR, and update the scene comment to say that the head is 0.6 m above the rig, which sits 1 m above the floor. Other tests that use the controllers' or head's world heights probably need a look after this shift.